The DME noise analysis code repeats bare numbers for the ring layout and the sampling rate. The ring count 22 appears in many places, the ring columns start at field 5, the serial number sits at field 65, and "10 rows per second" is used to convert between rows and seconds. Some local names are also cryptic (ds, ndr, MyComputer, GetRingData0), and several casts do nothing. Please make the code self-describing so that a change to the file layout or sample rate is made in one place. The noise results must stay exactly the same.

The background worker reads a DME CSV file. It first estimates how many rows the file holds and how much memory that needs, then reads the ring values into m_RingData sized [samples, 22]. Each ring is detrended against a running median, and RawRingNoise is then computed as a standard deviation per ring. The number 22 is spread across the allocation, the memory estimate, the progress arithmetic, the detrend and stdev loops, GetRingData0, GetRingData and GetRingSamples. The parse loop reads fields 5 up to but not including 27, which is the same 22 rings written as two unrelated literals. The serial number is read from field 65 behind a `fields.Length > 65` guard. The factor 10 turns seconds into line indices and back in the time-range popup, in NumberOfDMESamples, in EndTime, and in start_line_idx and end_line_idx. None of this is wrong today. But if one copy drifts from the others, the code indexes out of range or quietly mislabels time.

I'll use a ring count (NumRings), a first-ring field index (c_FirstRingIdx) and a serial-number field index (DMSSerialNumberIdx). The parse loop then becomes c_FirstRingIdx up to c_FirstRingIdx + NumRings. That ties the column span to the array width, so the two can't disagree. For the time conversions I'll use Globals.NumDmeRowsPerSecond, sitting next to the NumDmeRowsPerMinute that the file already uses for the 15-minute estimate and the 6-minute threshold check. I need to confirm it is an int equal to 10. Then num_rows / NumDmeRowsPerSecond and the line-index products keep their current integer-division behaviour, and EndTime still truncates the same way. I also need to check that it matches NumDmeRowsPerMinute at 600, since a mismatch would be a latent bug of its own.

Not every 22 is a ring count. NoiseCumulativePoints is sized 22 and copied with k < 22, and CumulativeCount and NoiseLimitPoints are sized 23. Those are histogram bin counts that just happen to sit near 22. Tying them to NumRings would imply a relationship that doesn't exist, so I'll leave them alone. Where number_of_rows is computed as ring_data.Length / 22, that is a true ring-width division and should use NumRings.

The renames are local. ds becomes state, ndr becomes results_form, and MyComputer becomes computer_info, following the snake_case already used nearby. GetRingData0 becomes GetCentredRingData, because it takes a mid_row rather than the start_row_idx that GetRingData takes. Any caller of GetRingData0 needs updating too, and I still need to look for every call site. The (long) cast on header_str.Length + 2 is redundant because header_bytes is already long. The (double) cast in the stdev loop adds nothing because mean is double, so the float is promoted anyway. In GetMedian the (float) casts on sortedList elements only matter if the list isn't float. I should confirm its element type first so that the even-length average isn't silently turned into integer arithmetic.

Several edge cases need to behave exactly as before. The serial-number guard must remain a strict greater-than against the index, so a row with exactly that many fields is skipped, not indexed. The col_idx reset before each parsed row stays as it is. Both the ignoreDmeRowErrors path and the throwing path are untouched apart from the rename. Progress percentages divide by NumRings, which is still integer arithmetic with the same result while the count is 22.

A test should run a known DME file through the analysis both with and without the time-range popup. It should assert that NumberOfDMESamples, StartTime and EndTime match the current values, and that every RawRingNoise entry, the serial number and IgnoredRowCount are unchanged. A short file whose rows have fewer fields than the serial index would pin down the guard. Rows with non-numeric ring values would exercise the ignore-errors counting.